The test bases each build their own floor and send their own fake collision. LumiTestBase has Ground and Touch, which only work against the stage's Player. StoryBootTestBase has a Land with fixed values, and StageFlowTestBase's HitFloor builds its own floor. Boot and stage-flow tests should share one floor builder and one collision raiser that take any player.

Today LumiTestBase owns Ground and Touch. Touch always takes the body collider from the static Player. StoryBootTestBase has a separate Land that builds its own ContactPoint2D and Collision2D with a fixed up normal and a relative velocity of 3. HitFloor in StageFlowTestBase builds a floor by hand that duplicates Ground. Tests built on the boot base can't reach Touch because it sits lower in the hierarchy, and it is tied to Player in any case. So I'm moving Ground and Touch up into StoryBootTestBase. Touch gains a PlayerInputController parameter so the body collider comes from whichever player is passed in.

Land then becomes a call to Touch with Vector2.up and (0, 3), and HitFloor becomes Land on Ground. One detail changes: the contact point becomes the floor's position instead of the player's position minus one down. Whatever reads the contact point probably needs a check. Existing callers such as the MoveAndJump wall test and the Dash pickup test only need to pass Player, so their assertions on velocity, wall counts and dash counts should hold unchanged.